The end-to-end tests that place a catalogue product from the Document form, or open the seeded "Showroom Demo" document, are unreliable. The products bank refreshes its bundles at every sign-in, and the tests only check that it has some bundles in cache. They do not wait for the bundle of the seeded shelf product they need. The products list can also open on the recent products rather than the category that holds the product, so the product never shows. These tests should reliably find and place the seeded product after any sign-in.

Today both `PlaceAProduct` and the test that opens "Showroom Demo" wait on `WindowsTests.BundlesLoaded`. That helper asks `Core_old.GetProductsBank().AvailableInCache` about an empty set of ids and treats any exception as not ready. It says nothing about whether the one bundle these tests rely on is present. The bank updates its bundles at each sign-in, so right after a second sign-in that check can pass on bank state unrelated to the shelf. Then the document opens without its products, or the product's thumbnail never appears in the list.

I want a wait tied to the actual product. I'll ask the bank to `PrepareProducts` for the shelf's Guid, which is the seeded "a1b2c3d4-0001-…" id, and set a flag in `Done`. Then `FrameLoop.RunUntil` waits for that flag with the same 20 limit as before, with a message that names the shelf. This is better than tuning `BundlesLoaded`, because the bank itself reports when that bundle is ready, and it doesn't depend on what "available in cache" means for an empty set. I'll use it in both places the old check stood. With no callers left outside its own class, `BundlesLoaded` can become private there.

The second problem is the products list. After clicking `ChooseProductForPlace`, the list may show recent products, not the category holding the product. I'll wait, again up to 20, until a `ProductsListCategory` labelled "Furniture" exists under `ProductsList(Clone)/Canvas/LeftPanel/Categories`, since the categories probably fill in asynchronously. Then I click it only if it isn't already `isOn`. Clicking an active toggle might switch it off, or it might do nothing; either way, guarding on `isOn` avoids depending on that behaviour. Only after that does the existing wait for the product's element in `Products/List` run.

A test should pin down that placing works on a later sign-in as well as the first. It should also fail with a clear message when the shelf's bundle or the Furniture category never shows up, rather than timing out later on a missing thumbnail. The "Showroom Demo" test should still require exactly two placed products once the bundle is prepared.